In the dialog's grid, the elapsed-time cells are custom-drawn, but the grid then paints its own default content on top. The result is overlapping or garbled text. Each of these cells should show only the custom elapsed-time value.

The custom-draw handler computes nElapsedTime from pairs of timestamps such as prtsTime and rdTime, or rdTime and ecTime. It builds a rectangle from e.Bounds and calls e.Appearance.DrawString with e.Cache. It never sets e.Handled, though. In DevExpress custom-draw events, leaving Handled false tells the control to go on with its default rendering. So after our text is drawn, the grid probably paints the cell's own display text over it, and the two values overlap.

The smallest fix is to set e.Handled = true right after each DrawString call, in all four drawing branches across the two column cases. I leave the else branches untouched, since they don't draw anything custom and should keep the default rendering. The other option is to give the cell an empty display text, but that would be indirect and could affect other code. Setting Handled only where we actually draw keeps the behaviour local. One thing to confirm is that without default painting the background and borders still look right. A test should check that each of these cells shows only the elapsed value, and that cells with missing timestamps still render normally.